The web settings and computer pages still call the old user-activity logging singleton and the old supervisor status property. User actions such as alarm action save and delete, device naming saves, network configuration saves, acquisition start and stop, and file removal should be recorded through the business-layer user activity logger. Read-only gating during acquisition should use the supervisor's lean status. Behaviour must not change: the same actions are logged with the same types and messages, and pages hide editing while acquisition runs.

Today this alarm-actions settings page checks TheSupervisor.Instance.DataAcquisitionStatus in its load path. When it equals Running, it hides ToolBar1's page and record edit commands. On delete and save it calls UserActivityLogging.Instance.Trace with the user taken from Session["WebUser"], a Delete or Action type, UOM.AlarmsActionCreateAndModify, and an AlarmsActionInfo built from the action's name, enabled flag and serialized settings. The same two patterns are repeated across the other settings and computer pages, so I am moving them all together rather than leaving some pages on the old calls.

For each call site I only need to swap the receiver. The logging entry point becomes UserAction.Instance.Trace, reached through a using for Dalvato.Go.Business.UserActivityLogging. The status check becomes LeanDataAcquisitionStatus, still compared against DataAcquisitionStatus.Running. I am keeping the arguments, the order relative to the surrounding work, and the UOM alias as they are. For example, the computer pages log RemoveFile before the delete, and that stays. I could add a wrapper in the old class that forwards calls, but switching the callers directly is cleaner and avoids two ways in. It is worth checking that UserAction.Trace has the overloads used here, both with and without an info object. I also need to confirm that LeanDataAcquisitionStatus reports Running in the same states the old property did, or the pages' read-only gating will change.

A test should confirm two things. First, when acquisition is Running the edit commands are hidden. Second, saving or deleting an alarm action produces a trace with the Action or Delete type and AlarmsActionCreateAndModify carrying the action info. When a delete fails with CantDeleteEntry, no trace should be written.